Several identifiers across the game scripts have unclear or misleading names. The layer filter helper in the collision observer reads as a noun ("matcher") rather than a yes/no question. The reset coroutine has a doubled-letter name. The touch raycast mask in the play controller shares its name with Unity's LayerMask type. The scene-loaded delegate in the pause menu is cryptically named. These should be renamed so each describes what it does, with no change in behaviour.

In the collision observer, every collision and trigger callback starts by calling matcherLayerMask on the other object's layer and returns early when it is false. That covers enter, exit and stay for triggers, and enter and exit for collisions. The helper treats a mask of 0 as matching every layer. Otherwise it checks whether the layer's bit is set. It answers a yes/no question, so a predicate-style name, matchesLayerMask, reads naturally at each guard. It is private, so only the call sites in this class need updating. Keeping the filter logic and the early-return structure exactly as they are keeps behaviour identical.

The other renames follow the same idea. In Resetable, reset starts a coroutine called resett, which reads like a typo. resetCoroutine says what it is. In PlayController, a private int field is named LayerMask. That hides Unity's LayerMask type inside the class and is confusing next to the Physics2D.Raycast call that consumes it. touchLayerMask describes its role, and its value stays 1 << 17 | 1 << 20. In PauseMenu, the field dele holds the sceneLoaded handler so that OnDisable can unsubscribe the same instance. onSceneLoaded names that purpose, and both the += and -= sites must use the new name.

All of these are private members, so no external callers should break. It is still worth a quick project search for string-based references such as SendMessage or StartCoroutine("resett"). There is nothing new to test. Existing play-through behaviour should be unchanged: layer filtering, touch dragging, reset timing and scene-load hint handling.